Buying a new car color in the menu doesn't stick. After I confirm a purchase (for example Red), the points are spent and the color unlocks. But when I start a drive, the car still has whatever color I last picked among the colors I already owned. A purchased color should become the car's color in the drive, just as picking an owned color does.

In MenuEngine, buycancelcolor with a value of 1 takes the 2000 points, hides the changer's first child (the lock) and saves colkey. It never writes carcol. Tapping a color I already own does write carcol; the existing test checks this for White. The drive scene's colorloader probably reads carcol, so a freshly bought color only shows in the menu preview and is lost once the scene loads. The fix is to save carcol from orjMat.color in the confirm branch. That is the material the preview tints, so at that point it probably holds the just-bought color. The cancel branch should keep putting back the pre-preview color and leave carcol alone.

The menu test needs reordering. It should tap White first, so carcol has a known earlier value, and check both the car material and carcol. Then ColorNo must restore white, not the default black. After buying Red and starting, InCarColor must be red rather than white. That shows the purchase overwrote the earlier choice.